Adding an Outlook command bar control is spelled out by hand in several places. The button and popup type codes (1 and 10) are private constants repeated in each class, and every site repeats the same COM "Add" call that creates a temporary control at the end. I want one shared definition so these places cannot drift apart, with Outlook's menus and buttons behaving exactly as they do now.

Today `CommandBarUIFactory` declares its own `ControlButton = 1` and `ControlPopup = 10`. `CreateMenu` and the nested `CreateMenuItem` each call `InvokeMethod("Add", type, Type.Missing, Type.Missing, Type.Missing, true)` on a `Controls` collection. `CommandBarPopupMenu` has the same two constants and the same call in `AddSubMenu` and `AddMenuItem`. `AppointmentModule` has a third copy of the constants, plus a private static `AddControl` that wraps the call. The last argument, `true`, makes the control temporary, and the three missing arguments leave it at the end. If one copy changed alone, controls would behave differently depending on where they were created.

`AppointmentModule`'s helper is already the right shape, but it is private and sits in the Booking namespace. UI classes should not reach into a module for this. I'll move the constants and the helper into a small public static class in the UI namespace and point all three classes at it. The argument order and the temporary flag must stay exactly as they are. I'll also drop the now-unused private constants and the private helper.

A test should pin down the call itself. Using a fake controls object that records the arguments to "Add", it should check that a menu gets type 10, a menu item gets type 1, the three middle arguments are missing, and the last is `true`.